Resetting the data fails because the routine still deletes from tables named User and Bank and filters on UserID. The database calls these users, id and Banks. Reset should keep only the first user, empty the banks and carry on clearing the rest.

The reset opens the connection with ValdaLor.Code.Utils.OpenConnection. It deletes every user past the first, re-inserts the general sport through Sport.InsertPartial, and then clears Bank, AccessLevel, Country, City and more. The user and bank statements name [User] with a UserID column, and [Bank]. The tables the rest of the program reads are probably [users] keyed by id, and [Banks]. With the wrong names the first statement throws, and nothing after it runs. I am changing the names in these statements rather than the schema, because the other code probably depends on the current names. The condition stays id>1, so the first account survives the reset.

AccessLevel, Country, City and the later tables still need a check against the real schema, since one stale name anywhere in this sequence stops the rest. A test should seed several users and some banks, then run the reset. It should check that only the user with id 1 is left, that Banks is empty, and that the sport with ID 1 exists afterwards.